The shotgun bot's firing code is hard to read next to the other bots. Its locals use different names for the same things (the layer mask, the raised point the rays start from, the raycast result), and it is full of casts that add nothing, such as casting a collider to a component before using it, boxing the damage message by hand, and casting an int roll to float. The firing code should read the same way as the other bots' firing code, without casts that do nothing. Gameplay must not change at all: same rays, same hits, same damage, same muzzle flash.

In the firing routine, while `bulletsLeft` is above zero, the bot builds a point 1.6 units above its origin along its own up axis and starts its rays there. It randomises the first entry of `directions` by `disaccuracy`, and for each pellet it casts against mask 2816 out to 30 units. Any hit not on layer 9 gets a `GetDamage` message carrying a `DamageParams` built from the transform, the hit point, 20 and `damage`. The locals are named `layerMask`, `gunPosition` and `hit`. I am also renaming the same kinds of locals in the other bots' firing code. For example, the support heavy moves to `hitMask` and `eyePoint`. The shotgun bot should use the same vocabulary, so I rename the mask to `hitMask`, the raised point to `eyePoint` and the result to `hitInfo`.

The casts are the other source of noise. `Collider` is already a `Component`, so `gameObject` and `SendMessage` are reachable without the `(UnityEngine.Component)` cast. The message argument converts to `object` implicitly, so the `(object)` cast goes. In the muzzle flash, assigning the int `roll` to `eulerAngles.z` is an implicit int-to-float conversion, so that cast goes too. None of these changes overload choice or values. I am leaving the explicit `(UnityEngine.Behaviour)` cast on `flash` alone, because I have not checked its declared type.

I considered going further. The ray origin is computed as `aimRotation * Vector3.zero + eyePoint`, which is just `eyePoint`. Folding that away, or dropping `aimRotation`, would be tidy, but I want this edit to be purely names and casts so it is easy to review as behaviour-neutral. The same expression exists in the support heavy, so a separate cleanup would be a better place to simplify it in both.

Nothing outside this method depends on these locals, so no other code needs updating. Behaviour is the thing to pin down. A test, or a careful play check, should confirm that pellets still use mask 2816 and range 30, that layer-9 hits are still skipped, that damage messages still carry 20 and `damage` with the hit point, and that the muzzle still gets a random z roll from `Random.Range(0, 360)`. Compiling cleanly is most of the proof here.